Tapping a printer when none is selected yet is treated as if a current printer exists and is idle, so the tap goes down the wrong path. Also, when the printer collection changes, the page refreshes only the added printers instead of the full printer list.

In OnPrinterTapped, isCurrentPrinterAndIdle always starts as true, even though currentPrinter is read from AppSettings.SelectedPrinterInformation on the next line and can be null. With no printer selected, the tap logic still assumes there is a current, idle printer and may try to stop its monitoring or handle the switch as if one existed. The simplest fix is to start the flag as true only when SelectedPrinterInformation is non-null. Whatever later code narrows the flag for the idle state can keep doing that. A test should tap a printer with no selection and confirm that the tap does not follow the current-printer branch. It should also confirm that the flag still starts as true when a selection exists.

OnPrintersChanged hides the slide views and then calls LoadAddedPrinters. That reloads only one part of the page, so other printer lists can go stale after a change. Calling LoadPrinters probably refreshes everything the page shows. I still need to check that LoadPrinters includes the added printers and does not duplicate the BLE list handling in OnBlePrintersListChanged.